The abstract property that returns the grid's scrolling body is called `GetPane`. It reads like a method and says nothing about what it returns. Callers in dialogs, row providers and tests are hard to follow because of this. The property should be called `RosterBody` everywhere, and behaviour should not change.

Today every grid subclass overrides an internal property `GetPane` that returns an ActionQueue. Depending on the subclass, that is the scheduler, the row supplier, the menu actions or the view. Callers use it for several things. They build the viewport SRect for violation popups from ViewportLeft/Top/Width/Height. They check whether time labels would fall above ViewportTop. They hide and focus row highlights. The name looks like a method call and hides that this is the roster's scrolling body. I want it renamed to `RosterBody`. The getters stay the same, so the rename alone carries the meaning.

This is a pure rename. The abstract declaration and every override have to change together or the build breaks. That includes the one marked [SpecialName]. Every call site has to change too: this popup code, the RowProvider, the hover handler, and the tests. The existing tests should still pass unchanged apart from the new name. That shows the popup viewport, highlight behaviour and tile lookup are identical. I still need to check reflection or string-based lookups of the old name.